The table in RewiredInputManager that maps Rewired action numbers to action names uses bare numeric literals for many entries: the belt, the escape action, the camera views, the external cameras 1 to 8, the camera configuration, and the front and back work lights. Those same action numbers are already defined elsewhere in the codebase. If one of those definitions changes, this table silently goes out of sync and bindings stop resolving by name. The table should take each of these numbers from its existing definition, so there is one source of truth. Behaviour should stay the same.

The NumberedActions dictionary maps integer action ids to the string names that Rewired uses. It is already mixed. Some keys come from named sources, such as TellaDor.Services.ButtonID.SIM_SIREN, RewiredActions.Restore, the traffic entries, the light burst and emergency lights on VehicleLightsController.LightID, TellaDor.Services.InputAction and ActionsConstants. Many others are plain literals: 32 for Belt, 101 for Escape, 120–124 for the main camera views, 125 for the camera configuration, 126–133 for external cameras 1–8, and 448/449 for the front and back work lights.

The risk is duplication. These ids already exist as named values in other parts of the project. The code that raises or listens for an action and this name table each hold the number separately. A renumbering on one side would leave the table pointing the name at the wrong id, or at no id at all. Nothing would fail to compile. The result would be a silent mismatch.

I'll swap each literal for the constant that already owns that id, which matches how the dictionary handles its other entries:
- Belt comes from TellaDor.Services.InputButtonMap.Belt.
- Escape comes from WaitForEscapePressedAction.EscapeInputAction in the PlayMaker actions.
- The camera views, external cameras, and camera configuration come from TellaDor.Services.ButtonCode: CAM_BTN_DRIVING, CAM_BTN_EXTERNAL, CAM_BTN_TRAFFIC, CAM_BTN_ENVIRONMENT, CAM_BTN_CINEMATIC, GLASSES_CHANGE_CAM_1 to _8, and OPEN_CAMERA_CONFIG.
- The work lights use FrontWorkLight.InputAction and BackWorkLight.InputAction on VehicleLightsController.LightID, the same way LightBurst and Emergency already do.

Note that CameraScene maps to CAM_BTN_ENVIRONMENT. The names differ, so I need to confirm that constant really holds the old 123.

I'm not adding a new constants class for these ids. That would just create another copy, which is the problem I'm removing. Referencing the existing owners keeps one definition per id.

The remaining literals stay as they are: 33, 109, 373, 374, 376, and 450–454. I'm not sure canonical definitions exist for them, and I don't want to guess.

There are some edge cases:
- Each referenced member must be a compile-time int, or at least an int-valued static, that matches the literal it replaces. If any value differs, lookups by that id change behaviour.
- A dictionary initializer throws on duplicate keys at type initialization. If two of these constants happen to share a value, or collide with an existing key, the static field would fail to initialize. That would break the whole class, so I'll double-check the values.
- Pulling in a PlayMaker action type adds a dependency from this builder on that assembly or namespace. I should make sure the reference resolves in whatever assembly this file compiles into.

No other file needs to change, because every constant referenced already exists.

For a test, the useful check is that the id-to-name pairs are unchanged. Each key should equal its former numeric value: 32, 101, 120–133, 125, 448 and 449 with the same names. The dictionary should also build without a duplicate-key exception. Checking that the entry count matches the previous table would catch any accidental collapse.